The local variable in the input-receivable registration method of the layer system is misspelled as "indexToIsert". It makes the priority-ordered insertion logic harder to read and search. The misspelling should be corrected with no change in how receivables are ordered.

The registration code walks mReceivablesList and increments a counter until it reaches the first pair at which the loop breaks. It then inserts the new ReceivablePriorityPair at that index. A comment notes that the comparison uses >= so that a new layer goes before existing ones of equal priority. The counter is named indexToIsert, which is a plain typo. Anyone grepping for "insert" near the Insert call won't find it. I rename it to indexToInsert in all three places: the declaration, the increment in the loop, and the argument to Insert.

This is a pure rename of a local, so the break condition, the loop and the arguments passed to the pair constructor stay the same. No callers are affected, because the name never leaves the method. No new test is needed. The existing tests for how receivables are ordered, if there are any, should still pass, including the case where equal-priority receivables are placed before existing ones.